Several test classes (ads, store, status, menu and probably others) each define the same small private helpers. One checks whether a scene object is active in the hierarchy and another reads a UILabel's text. These copies add boilerplate and can drift apart. Tests should use one shared way to make these checks from the play harness so that every suite reads and behaves the same.

Every test class I'm touching defines a static Active(path) that returns Play.Find(path).activeInHierarchy. StoreTests and StatusTests also have a Text(path) that returns Play.Get<UILabel>(path).text. The bodies are identical everywhere, so the duplication is pure copy-paste, and each new suite would copy it again. I could move the helpers into a shared base class. But the tests already call Play.Find and Play.Get directly, so putting Active and Text on Play itself fits how they reach the scene. It also avoids adding inheritance to plain xUnit classes.

In the ads tests I only need to delete the local Active and point every call at Play.Active. Interactable stays local because it is only used here and reads a Button, not a UILabel. Store, status and menu tests get the same treatment for Active and Text, and other test files probably need it too. The harness must gain Active and Text with exactly the current semantics: activeInHierarchy, not activeSelf, and the UILabel text. Otherwise assertions like PlusOne being inactive could flip. The existing tests already pin that behaviour down, so they should pass unchanged in meaning.